Several test classes in Content.Tests each define their own copies of the same small helpers: one builds catalog port arguments, one lists the two pipe ODs, one reads a cylinder's radius. The copies differ slightly in signature. There should be one shared version used by every test, so fixture setup cannot drift between symbol families.

In ReducerCouplingTests, Port(n, od, thick, flangeOd, params more) builds the three "PortN.Field=value" strings for pipe OD, flange thickness and flange OD, appends any extra fields, and returns an IEnumerable<string>. Radius casts a Projection3d's curve to Circle3d and returns its radius. TeeTests, FlangeStrainerTests and others repeat these helpers. The FlangeStrainer version has optional thickness and flange OD, the Tee version has no extra fields, and the reducer version has both required. I will put one Port in Host, next to Run and Output. It takes optional thickness and flangeOd plus params more and returns string[], so every existing call shape still binds. Ports and Radius move there too, and the local copies go.

The Reducing field is typed IEnumerable<string> and still accepts a string[]. The reducer's calls to Port and Radius are unqualified, so I need to check whether this file already has a using static for Host. If it doesn't, the calls need Host. in front. One limit: a caller that passes extra fields must still give both doubles, because params cannot follow a skipped optional. The reducer tests already do this. The existing tests should pass unchanged and build no new arguments.